The report table writers, such as the mesh report's element table, refer to the shared table-writing types through the opaque `al` prefix. That hides where those types live and makes the tables hard to read and maintain. They should name the report table-writing namespace explicitly, and the output should stay the same.

Right now this table's `Write` takes an `al.DocumentBuilder2`, and `WriteHeaders` and `WriteData` take an `al.ITableWriter`. The `al` prefix says nothing about what these are. The document builder and the table writer interface belong in `Reports.TableWriting`, so the signatures should say so. The same prefix is used in the node, assignment and analytic element tables, and in one place for `TableLayout.qxi`. All of them need the same rename so the project builds together. I'll qualify the names in full instead of adding a using directive. That keeps each change to the signature alone, and the other tables get the same treatment.

Behaviour should not change. The null-model early return, the header text ("Element", "Slab", "Concrete", "Soil", "Steel", "DesParam", "Loaded?") and the right alignment all stay as they are. The unclear member names like `__nc0ce33dda0437ac1df6a311a` stay as well, since they are still on the interface. A test should check two things: the mesh report writes nothing when there is no analytical model, and otherwise it writes the same headers and rows as before.